The two short constructors of ElasticGroupElement (form plus commented controls, with or without a title) get their frame spaces from ElasticGroup.DefaultFrameSpaces(). They should stop depending on that helper and give each new group its own explicit default spacing of 10, 6, 10, 10.

Both convenience constructors chain to the main constructor with a new ElasticGroup built from ElasticGroup.DefaultFrameSpaces(). That call is the only tie between them and that helper. I'm not sure it exists in every build, or what it returns. If it hands back a shared array, one group that adjusts its spaces could change them for the next. I'll confirm this. A fresh four-element array literal in each constructor removes both risks and keeps the documented meaning: these are the spaces used when the caller gives none. I could store the array once in a static field, but that brings back the shared-array risk, so an inline new int[4] per call is the safer choice.

The values are 10, 6, 10, 10. Which side of the frame each position controls depends on ElasticGroup, which I won't change. The null-title overload keeps passing null. A test should build a group through each overload and check that its frame spaces are exactly 10, 6, 10, 10. It should also check that two elements built this way do not share the same array.